Flying creatures misbehave when killed. A corpse shoots upward instead of drifting gently. If one dies within 1.2 seconds of an earlier non-lethal hit, it later comes back to hovering as if alive. Dead creatures should stay dead and float up smoothly.

In the per-physics-step switch, the Dead state calls rg.AddForce(Vector3.up * 0.5f, ForceMode.VelocityChange). Because VelocityChange adds 0.5 to the velocity on every call, the body keeps gaining speed and flies off. ForceMode.Acceleration scales the push by the timestep and ignores mass, which gives the gentle drift that the small 0.5 factor was probably meant for. I keep the magnitude as it is and change only the mode.

The second bug is in the hit handler. When hp.c > 0 it schedules LeanTween.delayedCall for 1.2 seconds that sets state to Idle with no check. If a later lethal hit lands inside that window, the callback still fires and puts a dead creature back to hovering. I could cancel pending tweens on the gameObject when it dies, but that might also cancel unrelated tweens. Guarding the assignment with state != State.Dead is local and cheap, and I update the comment to say so.

A test should pin down two things. A non-lethal hit followed by a lethal hit within 1.2 seconds must leave the creature Dead after the delay. A dead body's upward speed should grow by roughly 0.5 per second, not 0.5 per physics step.